The colour-block (mosaic) rendering stage does not line up with the pixelate blocks when the area being rendered starts at an offset that is not a multiple of the block size. Each rendering rectangle currently begins its own grid at its top-left corner. Rectangles that start mid-block therefore produce seams and misaligned stripes, and the result depends on how the image happens to be tiled. The grid should be anchored to the image origin, so the output is the same wherever a rectangle begins.

The loops step y from rect.Top and x from rect.Left in increments of size. So each rectangle lays down its own block grid starting at its corner. Each block is split into three column bands, the first two of width size/3 and the last running to size, and filled from the block's top-left pixel, src[x, y]. The pixelate step makes blocks uniform on a grid fixed to the image origin, probably in multiples of size. So when rect.Left or rect.Top is not a multiple of size, the sampled pixel and the band boundaries fall in the wrong places, and neighbouring rectangles disagree at their seams.

My fix is to snap the loop starts down to the nearest multiple of size, using rect.Top - rect.Top % size and likewise for Left. This relies on rect coordinates being non-negative, which I expect for image rectangles. A snapped start can lie before the rectangle. The inner writes currently clip only at rect.Right and rect.Bottom, so they must also check di >= rect.Left and dj >= rect.Top. Otherwise they would write into pixels that belong to a neighbouring rectangle. All three band loops get the same four-sided check. Sampling src[x, y] at a snapped coordinate reads outside rect but still inside the image, which is fine for a source read. I prefer snapping to the origin over per-pixel modular arithmetic because it keeps the existing block and band structure intact.

A test should render the same image once as a single rectangle and once split into tiles at offsets that are not multiples of size. The two outputs should be identical. It should also confirm that no pixel outside a rendered rectangle is changed.